The doc comments on the AUTOSAR r4.0 element classes are wordy and take three lines each. Every class opens with a summary of the form "A class representing element X in the AUTOSAR r4.0 schema", and reference classes add a longer note about DEST and the path text. Across hundreds of small classes this boilerplate makes the files harder to scan. I want every summary on one line, in a shorter and consistent wording. The element names and the reference explanation must stay accurate. Code behaviour must not change, and the style should match across all of these files.

Each class in this file is a small wrapper around one element of the AUTOSAR r4.0 schema. It derives from ARA.XmlCommonBase, sets _elementName in its constructor and overrides GetBase to return itself. The reference classes, such as OBJECT_REF, OPERATION_CYCLE_REF and OUTER_PORT_REF, also implement IREF and hold a protected m_DEST string. Above each class is a three-line XML doc summary: the opening tag, one sentence "A class representing element X in the AUTOSAR r4.0 schema", and the closing tag. Reference classes extend that sentence with "(a reference: DEST names the kind of the target, the text is its path)".

Nothing is broken here. The issue is that the summary is mostly filler and takes three lines for what is really a single label. The header comment says these classes follow the generated style of their neighbours. So the same boilerplate repeats in every file, for GATEWAY, ECUC-DEFINITION-REF, TAILORING-REF and so on, and the files are longer than they need to be.

I will put the summary tags and the sentence on one line, starting with "Element X of the AUTOSAR r4.0 schema". For references, the parenthetical becomes "a reference: DEST is the kind of the target, the text its path". That keeps the same facts: which element the class maps, and for IREF classes, what the DEST attribute and the text content mean. I considered dropping the summaries entirely, since the class name and _elementName already show the element. But the hyphenated schema name is what people search for, and the DEST note is the only place the reference convention is explained next to the class. So I shorten the summaries rather than remove them. I also keep the `<summary>` tags instead of using plain // comments, so IntelliSense and any doc output still pick them up.

Each element name in a summary has to match the _elementName string exactly, including the hyphens. That matters most for names that look odd. OBJECT-DEFINTION-REF sits next to OBJECT-DEFINITION-REF, and OPERATION-REFB sits next to OPERATION-REF. I copy those names as they are and do not "fix" them, because the comment has to name the element the class actually maps. Non-reference classes, such as OPERATION_INVOKED_EVENT, ORDERED_MASTER_LIST and OS_TASK_EXECUTION_EVENT, get only the short sentence with no parenthetical. Reference classes get the parenthetical in identical wording everywhere, so later searches and edits stay uniform.

The same rewrite has to land in every sibling file of this family: the G, E and T files and the rest. The wording must be identical so the style stays consistent, as the header comment asks. Class bodies, the header comment and member declarations stay exactly as they are. This is a comment-only change, so the compiled output should not change.

A test can check three things. The project still builds, with no new XML-doc warnings from malformed summary tags. No "A class representing element" phrasing is left anywhere in these files. For each class, the element name in the summary equals the string assigned to _elementName, and the DEST parenthetical appears exactly on the classes that implement IREF.